The test helper that launches the game and moves from the map to a chosen stage lives inside the play tests class. Many other test classes borrow it from there, and a new set of small-script tests needs it too. It should be a shared helper, not something owned by one test class.

At present `PlayTests.StartStage` does all of the stage setup. It calls `Game.Start`, waits for LevelSelectScene, and runs an optional `before` callback. It then taps StartButton, sets `LevelManager.Stage` and `LoadingManager.nextLevel`, plays the quadLoading "transition" animation in reverse from its end, and waits for PlayScene. PowerTests, TurretTests, PauseTests and EnemyTests all reach into PlayTests to call it. The upcoming SmallScriptTests would add yet another cross-class dependency on a test fixture.

I'll move the method unchanged into the static `Game` class, next to `Start`, `Do` and `Until`, where the other shared driver calls already live. Inside `Game` the calls no longer need the `Game.` prefix. I'm not using a base class because the tests are plain Xunit classes and probably shouldn't have to inherit from anything. Every caller has to switch to `Game.StartStage`, including PlayTests itself, and the copy in PlayTests goes away. Behaviour should stay identical, so the existing tests that call it are the check.